The method that inserts a row into GarletorPastelMappings stores its newly computed MappingID in a variable called `login`, and the MAX query command is called `org`. These names say nothing about what they hold and mislead anyone reading or changing the insert logic. The names should describe the mapping ID and the max query. How the ID is computed and inserted must stay exactly as it is.

Right now the code opens the connection and runs SELECT MAX(MappingID) FROM GarletorPastelMappings through a command named `org`. It reads the first column into `login` using Utils.SQLGetId. If that value is zero or less it becomes 1; otherwise it is incremented. The result is then formatted with Utils.SQLSetIdStr as the first value of the INSERT. Nothing is wrong with the behaviour, so an empty table still gives 1 and a maximum of 41 still gives 42, as the existing comment says. The problem is that `login` reads like a user credential and `org` like an organisation. I am renaming them to `lMappingID` and `lMaxCmd`, which follows the l-prefix convention for locals already used here, as in `lConn` and `lPastelIDStr`.

This is a pure rename. I am not folding the max-plus-one into a single SQL expression or changing the reader handling, even though both are tempting, because either would be a behavioural change mixed into a cleanup. Every use has to change together: the assignment from the reader, the `<= 0` check, the increment, and the SQLSetIdStr argument in the INSERT. Missing one would either fail to compile or insert the wrong value. The related files are getting similar name-only tidying. A test only needs to confirm that inserts still get MAX+1, or 1 on an empty table.